When a first connection fails, Open always asks the authentication provider for credentials and retries, even when the connection string already contains a password or passphrase. That means pointless prompts and a retry when the failure is not about missing credentials. Only prompt and retry when the connection string holds no secret.

Right now Open calls LockConnection, and any exception except NotSupportedException goes through the filter to AskCredentials. If that returns true, the connection is locked a second time. The doc comment reads "A missing password is asked", but the code never checks whether a password is missing. A user who gave a password and hit a network error or a wrong password still gets prompted. I want a check inside the filter that runs before AskCredentials. Because the && short-circuits, the provider is never called when a secret already exists.

To find secrets I parse _connectionString with DbConnectionStringBuilder and ask ConnectionModelBuilder.IsSecret for each key, so there is one shared idea of which keys count as password or passphrase. A key that is present but empty should count as missing, so the prompt still appears then. Tests should cover three cases: a failing connection with a non-empty password never calls AskCredentials, the same connection with no password or an empty one does prompt and retry, and NotSupportedException still propagates. The doc comment also needs updating to match.